In the hub market, the warehouse is supposed to cap each item at the warehouse stack size times that item's max stack, while the ship shares one hold capacity. The buy screen's checks still look for the old warehouse inventory type, which probably no longer matches what the hub now reports for the warehouse. As a result, the warehouse limit is likely never applied and the shared ship cap is used instead. Players storing goods in the warehouse should get the correct per-item limit when buying, in every place the buy screen shows or clamps amounts.

In this buy tab, three places compute `maxAmount` for a market item. The first is when an item's state is set, the second when an existing item is refreshed, and the third while looping over the resource items. Each one checks whether `_currentInventoryType` is `InventoryType.Warehouse`. If it is, the cap is `Mathf.RoundToInt(Account.Instance.WarehouseStackSize.Property * marketItem.MaxStackSize)`. Otherwise it is `_maxStackSize`. The comment above the first of them states the intent: warehouse limits are per item, and ship limits are the shared hold capacity.

The warehouse contents are now handled as the hub inventory. Elsewhere, `Account.Instance.HubInventory.Property` is what the garage measures available space against. So the type that identifies the warehouse here should be `InventoryType.HubInventory`. Until the comparison matches, the warehouse branch probably never runs, and the ship's hold size leaks into the warehouse view. I am replacing the enum value in the condition rather than reworking how the cap is chosen. The formula and the fallback to `_maxStackSize` are correct as written. Only the identity of the warehouse inventory has moved, and keeping the ternary leaves each call site easy to compare with the sell tab.

The sell tab has the same two `maxAmount` expressions, built from `marketBuyItem.MaxStackSize`. They need the identical swap, or buy and sell will disagree about the warehouse cap. I also need to search the project for any remaining uses of `InventoryType.Warehouse`, and check whether that value still exists. Separately, the garage's call to `InventoryBehaviour.GetAvailableSpaceLeft` now passes an extra trailing `0`. I should check that the other callers of that method are updated to the same signature.

Edge cases: with the ship as the current inventory, nothing should change, and the cap stays `_maxStackSize`. `WarehouseStackSize` may be a fractional multiplier, so the rounding still matters for odd `MaxStackSize` values. A test should open the buy tab with the hub inventory selected and assert that `SetMaxAmount` receives the rounded product of warehouse stack size and item max stack. It should check this for the initial item setup, for refreshing an existing item, and for the resource loop. It should then switch to the ship inventory and assert that the value is `_maxStackSize`. The same checks belong on the sell tab.